The price list, MBR manager and counter manager screens have no automated tests. A regression in any of them would go unnoticed until someone used the form.

I want each one driven from the main menu the way a user works it. The price list should keep the rates set for two items and show them again after the form is reopened. Saving it a second time should not duplicate anything. The MBR manager should deactivate only the ticked batch. The counter manager should open and close only the counter the user picks.

The master form tests already open screens through the main menu and answer message boxes with the MessageBoxes helper. I'll add three facts in the same style. Each one starts with Session.EnsureAdmin and seeds its own rows with IDs in the 9000s, or 9 for the counter, so they don't clash with seeded data. Each checks the database directly afterwards.

For the price list, I insert two items with known SRate and PRate. I type WHOLESALE, pick the fixed-rate option and click Add, expecting no message box. Then I read the new PriceListID back from tblPriceList with FixedRate='True'. After Add, the form resets to Rate (%), which disables the item panel. So I tick rdoFix again before choosing the list in cboPriceList and clicking Show.

Grid rows depend on how many items are active, so hard-coding row numbers would be fragile. Instead I find rows by item code in the ICo column over rows 1 to Rows-2. I then enter 18.5 and 9 in the Rat column and expect "Price Updated" on Save. After closing and reopening, the grid should show "18.50" and "9.00", which pins down both persistence and formatting. I save a second time on purpose. tblPriceListDetail must still hold exactly two rows for the list, so a repeat save must replace rows, not append them. The Item B detail row should also carry its ItemName, PRate 8 and SRate 10 from the item master.

For the MBR manager, I seed one item with three stock history rows. Two are for batch MB77: one with QtyIN 10 and one with QtyOut 4, both at MRP 55. The third is for MB78 with QtyIN 5. Typing MB77 in txtBatch should filter the grid to 3 rows in total. Row 1 should show code MBR-A and stock on hand "6", which checks that in and out movements are netted per batch. After I set the Act cell on row 1 and save, expecting "Updated", both MB77 history rows must have deActMBR set. No MB78 row may be touched. That is the edge case that matters: the update has to be scoped by batch and MRP, not by item alone.

For the counter manager, I insert COUNTER 9 with Status 2. The grid should list it as "Closed". I pick it in cboCounter and click Open, expecting "Counter Open" and Status 1. Then I click Close, expecting "Counter Closed" and Status 2. Last, I assert that counter 1 still has Status 1. That assumes the seeded counter 1 starts open, which I should confirm. It guards against an update that ignores CounterId.

The tests reach into form internals: the grd and dgv controls, rdoFix, cboPriceList, txtBatch and the buttons. They also use column constants such as frmPriceList.ICo and Rat, and frmMBR.ICo, SOH and Act. I still need to check that these are visible from the test project. If the column indexes are locals or private fields today, they probably need to become shared members on the forms. The menu items PriceListToolStripMenuItem, MBRManagerToolStripMenuItem and CounterManagerToolStripMenuItem must also be reachable through Session.Main.